Applying a change set to an nkrpchlType (and to the other NKR record types) does nothing when an action is an "update". Inserts, sets and deletes land on the object, but updates to nested blocks such as ao, mi, tr and pl, or to individual code-list items in lists like ao_zachovni_op_moz and mi_typ_plastika, are silently dropped. Replaying a recorded history therefore produces an object that differs from the original whenever a nested value was edited rather than replaced. Update actions should modify the existing nested object or the matching list item in place, so the replayed record matches the source.

Right now each property case in the apply-changes switch handles "update" by calling action.ChildBlocks.ApplyChanges<T>() with no target. The child actions are walked, but nothing tells them which instance to change. So for a single-valued property like ao, mi, tr or pl, the current this.ao or this.mi is never touched. For list properties like ao_zachovni_op_moz and mi_typ_plastika, no item is ever picked out. The "set" and "insert" branches work because they assign or append values taken from the action itself. "update" is the only kind that needs an existing object to act on and never gets one.

The fix is to pass the target into ApplyChanges. For single-valued properties the target is simply the current field: this.ao, this.mi, this.tr, this.pl. For lists I have to find the item the update is about. The "delete" branch right beside it already does that lookup, with GetValue(action.Key, x => $"{x.kod}"), and its comment says this is the same kod key that GetActions uses. I reuse exactly that key function, so update and delete resolve items the same way. A different rule, such as position, would not match how the actions were keyed when they were produced.

I considered replacing the item or field outright instead of updating it in place. The surrounding comments in sibling types say update applies to the existing items in place and leaves the list neither replaced nor reordered. In-place application also keeps object identity and any __Parent links that were set when the item was inserted, so I stay with in-place.

There are edge cases. If the single-valued field is null when an update arrives, the target is null, and what ApplyChanges does with a null target still needs a look. For lists, kod rendered as a string can collide: a null kod gives "", so items without a code share a key. GetValue then probably returns the first match, as it does for delete. This is also why kod must not itself change within an update; the lookup happens before the child changes apply. If no item matches the key, the outcome depends on GetValue, and I should check that it fails loudly rather than passing null on quietly.

The same pattern appears in every generated NKR type: predoperace, patol_nativni, katetrizace, duvod_operace, medikamenty, oper_pristup, datum_op, jintervence, segment, vykon_aorta, jine_kardio and more. All of them need the same treatment, and the ApplyChanges helper needs an overload that takes the target. Tests should build an nkrpchlType with a nested mi and a list item, change a field inside each, and generate actions. They should then apply those actions to a copy of the original. The copy must end up equal to the modified object, and the list must keep the same item instances in the same order. One more case should cover a list with two items, updating only the second and checking that the first is untouched.